The XML doc comments on the Basis hierarchy in the ExtremeAnalytics.Calculus namespace contain several typos and garbled phrases: "pthrough", a doubled "can can", "moste gener" and "wherin". These comments feed IntelliSense and generated API docs, so the mistakes show up in front of users and look sloppy. The wording should be corrected so the summaries read cleanly, and the meaning should not change.

The summary on the abstract Basis class says the base's functions are "defined pthrough mathematical expressions" and that a basis "can can be linear". The BuildExpression remarks call a linear combination "the moste gener and simple expression", and the LinearScalarBasis summary says "wherin". These are plain spelling and duplication errors in documentation text. They do not affect behavior, but they degrade the tooltips and generated docs. The fix is to correct each word in place: "through", a single "can", "most general", "wherein". "Most general" is the reading that fits, since the sentence presents a linear combination of basis functions as the basic model form.

I keep the edits to wording only. I don't rephrase the explanations or restructure the summaries, because the technical content (order, dimension, and linear versus nonlinear dependence on coefficients) is accurate as written. No code or signatures change, so no test applies beyond a successful build that leaves XML doc generation clean. Other files in the project probably have similar typos and are worth a look, but each comment here stands on its own.